When I add an arc angle constraint or a concentric circles distance constraint and ask for it to be a reference (driven) constraint, it still comes out as a driving constraint. The reference choice I pass should be respected, just as it presumably is elsewhere, so the sketch solver behaves as I expect.

In the method that creates an AngleConstraint on an arc, the constraint comes from SketchEntity.Sketch.AddConstraintAngle. That call takes either a value when the value is zero or more, or nothing for the geometric overload when it is negative. Afterward Reference is always set to false. The concentric distance method does the same with the ConcentricCirclesDistanceConstraint from AddConstraintConcentricDistance. A `reference` variable is probably in scope in both methods as a parameter, but it is ignored, so a caller asking for a driven constraint gets a driving one. Hardcoding false looks like an oversight and not a deliberate rule.

The fix is to assign `reference` instead of the literal. I'm keeping the existing creation calls and overload selection unchanged. The dimension entity built afterward probably doesn't depend on this flag, but that still needs a look. Tests should create each constraint with reference true and with reference false. For the arc, they should cover both a non-negative value and a negative value. Each case should assert that cons.Reference matches what was passed in.